In the admin area controller that handles referring an "afat" to other users and confirming it, several local variable names no longer say what they hold. The deserialized list of selected tree nodes is called `model`. The new referral record is called `referNamayeNameh`, which reads like a letter-referral leftover. The referral row fetched in `TaeedAfat` is called `afat`. The current user's id is called `creatorID`. Anyone maintaining these actions is misled about what each variable is. Rename these locals to match their contents, with no change in behaviour.

The refer action takes the JSON string `SelectedUserToRefer` and deserializes it into a list of `TreeViewModel`. It returns "nouserselected" if the list is empty. It then loops over the list twice: first to detect a repeat referral for the same `AfatID`, receiver and current user, and then to build and save an `AfatReferal` for each receiver that does not already have one. That list is named `model`, which in an MVC controller suggests a bound view model rather than a set of chosen users. The entity being created is named `referNamayeNameh`, which looks copied from a letter-referral workflow and does not match the `AfatReferal` type or the `AfatReferalUW` repository it is saved through.

In `TaeedAfat`, the first row of `Tbl_AfatReferal` for this `AfatID` and referring user is stored in `afat`. That row is later given `UserSenderSignaturID`, attached, marked Modified and saved. Calling it `afat` hides the fact that it is a referral record and not the afat itself, and it sits right next to `afatsend`, which is named after its table. Further down, `creatorID` holds `_iletter.GetuserId(...)` applied to the logged-in user's id. That is the current user, not the afat's creator. The name is especially confusing because the same report also loads `data.SignatureCreator` for the creator's signature image. Only the current user's value is passed to `GetuserIdInfo` for `TaheeReport`.

So the fix is renaming only: `model` becomes `selectedUsers`, both `referNamayeNameh` and `afat` become `afatReferal`, and `creatorID` becomes `userId`. I am not restructuring the two loops into one, and I am not caching `_iletter.JobsChartWithUserInfo()` outside them. Either would be reasonable, but it would change query behaviour, and I want this to be a pure readability change. Reusing the name `afatReferal` in two different actions is fine because each is a local in its own method.

I need to catch every use of each renamed local within its scope. For `selectedUsers`, that is the `Count` checks and the `[i].id` index in both loops. For the new record, that is the object initializer and the later `Create` call, which sits after a long block of property and conditional assignments. I need to scan that whole block so no stray reference to the old name remains. For the referral row in `TaeedAfat`, the uses are the property assignment, `Attach` and `Entry(...).State`. For `userId`, the only use is the `GetuserIdInfo` argument. I also need to confirm that no other local in these methods already has one of the new names, which would make the code fail to compile. From what I can see there is none: `AfatRefral`, `AfatSend`, `afatsend` and `data` are all distinct.

One possible confusion is that the parameters `mainUserId` and `loginjobId` stay as they are, and the new `userId` local does not shadow anything. The repeat check and the `afatref.Count() == 0` guard keep their exact conditions, so the return values ("repeat", "nouserselected") do not change.

Since behaviour should not change, a test would pin down the existing outcomes. An empty selection returns "nouserselected". A duplicate referral returns "repeat". A fresh selection creates one `AfatReferal` per user. `TaeedAfat` still sets `UserSenderSignaturID` on the referral row and fills `TaheeReport` from the current user's info. A clean compile already covers most of the risk.